The SAT product code no longer builds against the current shared logging and helper APIs. Log calls still pass the caller's name through older parameter names (methodName, classMethodname, funcName) that differ from file to file. The manufacturer-name helper is referenced by an outdated class name. At least one Common type is ambiguous with a same-named type from the imported BO namespaces. I want this file and its siblings to compile again, with every log entry still tagged with the same method name as today and no change in what gets logged or returned.

Right now this file logs through `_logger.LogAsInformation(..., methodName: ...)`, and the sibling product files use `classMethodname:` and `funcName:` for the same purpose. That is three spellings for what is plainly one idea: telling the logger which member produced the entry. The logging extensions now probably expose that as a single `memberName` parameter, so every named argument using the old spellings fails to resolve. Because these are named arguments, the compiler will not fall back to position. Each call site has to be renamed; none of them can be left as is.

The call sites in this file pass the caller's name in two ways. Most use `nameof(ConsultarUltimaSessaoFiscal)` or `nameof(EnviarDadosVenda)`. The block near the emitter and SAT checks passes a `MethodName` value instead. I keep the value exactly as it is in every case and change only the argument name. If `memberName` is backed by a caller-member attribute, I could drop the explicit argument where `nameof` matches the enclosing method. I still won't, for two reasons. Some calls pass a name that differs from the real caller, such as `MethodName`, or the string "TryTransferXmlToSAPRepository" in another file. Keeping the argument explicit also means the log output stays the same without my having to check each one.

`CarregaDllFabricante` builds its trace line with `NomeFabricante.RetornaNomeFabricante(config.fabricante)`. That helper class is probably now named `Nome_Fabricante`, and the configuration BLL's `Fabricante()` needs the same rename, so I update both. The method name `RetornaNomeFabricante` and its argument stay unchanged. Only the class reference moves, so the trace text "Carregamento da biblioteca | Fabricante:..." is produced as before.

I'm also adding a `using DadosConsulta = Beltaro.MIDe.Client.Core.Common.DadosConsulta;` alias next to the existing aliases for DadosEmissor, DadosEvento and DadosNFCe. The file imports `Beltaro.MID6600.BO.DadosPdvDS` and `Beltaro.MID6600.BO.Comunicacao`, and one of them probably also defines a `DadosConsulta`. An unqualified reference would then be ambiguous or bind to the wrong type. Another file in this set already uses the same alias, and the others get similar ones for `RetornoPadrao` and `DadosVendaSAT`, so this follows an established pattern rather than fully qualifying each use. I still need to confirm that every `DadosConsulta` use in this file means the Common type. An alias silently redirects all of them.

Related fixes elsewhere are part of the same job. The SAP integration call uses `TipoHttp.Put`/`TipoHttp.Post`, and those enum members probably need their uppercase forms, `PUT`/`POST`. One file needs an extra `using` for the BLL Classes namespace. I'll search the whole project for the three old parameter spellings, `methodName:`, `classMethodname:` and `funcName:`, and for `NomeFabricante.`, so I don't miss a caller in files I haven't opened.

Nothing here changes control flow. The session-mismatch check in `ConsultarUltimaSessaoFiscal` still returns null when `sessionOut != sessionConsulta`. The inactive-CNPJ and missing-emitter branches still return `satReturn` with the same `ret_padrao`. The first thing a test must establish is that the solution compiles. Beyond that, a test worth having captures logger output for one of these paths, for example the "Não existe emissor cadastrado no Client" branch of `EnviarDadosVenda`. It should assert that the entry is still tagged with the expected member name and that the returned message is unchanged.